The code-generation methods of several MiniLab widgets (Selector, Group, Check, Label, Bar) keep one-off local variables that are used only once. This makes these short methods noisier and inconsistent with each other. Please tidy them into one consistent direct style without changing any generated sketch text.

Each widget's GenerateMyCodes appends a declaration line to MiniLab.lab.bench.tg.codes and sometimes a set call to the passed-in tg. In Group, Check, Label and Bar the bench target is first copied into a local tgBench that is read only once. Selector already writes to the bench target directly, but it copies the Dropdown's options into a local list lo that only the foreach reads. None of these locals has a purpose of its own, so I'll inline each one. I'm not introducing a shared helper, because the declarations differ only in a type keyword and that would be more structure than this needs.

The behaviour must stay the same. A foreach evaluates its collection expression once, so GetComponent<Dropdown>() is still called only once. A missing Dropdown still fails the same way it did before. Output ordering and the i counter are unchanged. A test should compare the generated text before and after. For a Selector path sel with options Red and Blue it should still give sel_Red = 0 and sel_Blue = 1. The other widgets should give the same declarations with id+1.